The builder-scene code in this inventory screen, and in the classes it works with, is hard to read. It has misspelled comments, lowercase names like `tabbuttons`, and temporaries that are assigned once and read once. Elsewhere there are unused locals, names that do not say what they hold, and singleton lookups spelled out through their generic base class. I want these tidied up so the code reads plainly, with no change in behaviour. An inventory row, tab switching, block rotation snapping and colour selection should all work exactly as before. The point is to make later work on this scene easier to review.

In `UIInventoryManager.AddBlock` I copy `block.displayName`, `block.type`, the block's transform, its unit size and its stock quantity into locals, then assign each of them except `blockType` to the `UIInventoryItemData`. `blockType` is never read. Since `block.transform` and `block.gameObject.transform` are the same transform, I can assign straight from `block` and drop the locals, `blockType` included. The `__()` call on the display name, the costs, the medal, the parameter string and the `InventoryItemStockDataManager.Instance.Get(block)` lookup all stay, so each row gets the same values. In `DisableAll` I rename `tabbuttons`/`tabbutton` to camel case, and earlier in the class I fix the "chiild" typo in the cleanup comment.

The same pass goes through the related classes. `MonoInstance<X>.Instance` and `MonoSingleton<X>.Instance` become `X.Instance`. I use the shorter form rather than keeping the generic spelling, because these classes derive from those bases, so the static members resolve to the same place. I also drop unused locals such as the cast `tm`, `guiCam` and `longestSize`, and collapse assign-then-overwrite pairs like `snap` and `maxSize`. Cryptic names get clearer ones: `aTmpRgiht` becomes `minDistanceRight`, and the parameter `b` becomes `blockPrefab`. In `GetSnappedRotation` the lists are named `bodyWeaponFixedDegrees` and `tyre`, but tyres actually use the three-value list, which is what the comment says. I name the lists for their contents, half-turn and quarter-turn, so name, comment and behaviour agree without changing which set each type gets.

The risk is small, but I need to check every removed local has no other reader. In `UIColorPaletteItem.OnClickItem` I also need to confirm that `color` still resolves to the item's colour once the local goes. A test should confirm that an inventory row has the same name, costs, unit size and quantity as before, that tabs still re-enable, and that a tyre still snaps to the half-turn set.